The repayment plan's figures don't reconcile. The principal and interest parts of each payment are meant to be rounded to whole øre, but they aren't, so sub-cent fractions build up over the term. The last month should leave nothing owing, the plan's principal total should equal the loan, and total paid should equal principal plus interest. All three should hold exactly.

In the payment loop, thisPayment comes from Financial.PPmt and interest is monthlyPay minus that. Each then goes through (x + 0.005) * 100 / 100. The multiply and divide cancel, so the only effect is adding half an øre; nothing is truncated to two decimals. The per-row values, and the running totals built from them, therefore carry fractions. That is probably why the final balance and the summary line drift. The fix is to floor the scaled value before dividing, which is what the expression clearly meant. I keep the add-half-then-floor shape rather than switching to Math.Round. Math.Round defaults to banker's rounding at the midpoint and would quietly change the intended round-half-up behaviour.

The tests should check the arithmetic as numbers, not as formatted text. The existing check compares the start of the last month row against "3 311" after swapping the non-breaking group separator, which is tied to culture formatting. I want a small helper that splits a row on tabs, drops the label and parses each figure with NumberStyles.Number. With that, the last month row (rows.Length - 6, labelled "12-25") can assert its first figure is 3311. For the full plan, I assert that the fourth figure on that row is 0, probably the remaining balance. On the Total row, the second figure should be 700000 and the first should equal the second plus the third. Exact double equality is deliberate here, since the point is that rounded amounts add up to the øre, though it may need a tolerance if the parsed sums prove noisy.